The first-person camera setup in CameraDataMgr uses misleadingly named locals. The value labelled as the height offset is actually passed as the distance offset, and vice versa. The names also carry an "i" prefix although they hold floats. Readers tuning the camera can easily edit the wrong number. The names should match the parameters they fill, and the camera must behave exactly as it does now.

The method declares four float locals with defaults and overrides them in one switch branch. It then passes them by position to InitFirstPersonFollowData, whose parameters are disOff, heightOff, lookForwardOff and lookUpOff in that order. The first argument is iHeightOffFirst, so its value (0 by default, 1.2 in the overriding branch) actually lands in disOff. iDisOffFirst (1.5, or 2) lands in heightOff. The existing comment even states that the locals fill the parameters in order, which makes the name swap more confusing. The "i" prefix suggests integers, and "Lookforward" is cased differently from the parameter.

I could swap the argument order instead. That would change which value becomes the distance and which the height, and so alter the live camera. I only want to fix the naming. So I rename the locals to fDisOffFirst, fHeightOffFirst, fLookForwardOffFirst and fLookUpOffFirst. The first one takes the values the old height local held, and the second takes the old distance values, in both the defaults and the overriding branch. The call keeps the same order. I still need to check that no other switch branch assigns these locals under the old names, or the build breaks. A test should confirm that InitFirstPersonFollowData receives disOff 0 and heightOff 1.5 by default, and 1.2 and 2 in the overriding branch.